After one member's debt lookup, a second lookup in the same POS session can hang forever under Mono. This happens especially when the result panel has never been shown before. A repeat lookup should start fresh and finish or time out normally.

Each lookup resets Data to an empty VipDebtResult but leaves the finish flag alone. The flag probably stays true from the previous run, so the watchdog that polls it every 100 ms could stop at once on a second lookup, before the new query is done. I reset finish to false next to the Data reset so every lookup starts clean.

The hang comes from PnlVisible. It asks the panel whether InvokeRequired. Under Mono, a panel that has never been shown has no handle, so InvokeRequired reports false. The lookup thread then sets Visible directly, which creates the handle on that worker thread. A later refresh that calls Invoke on the panel waits on a thread that has already ended, and it never returns. Asking the form instead, and invoking through the form, keeps the handle on the UI thread. The other branch of PnlVisible and any other panel helpers still need checking for the same pattern. A test should run two lookups back to back with the panel hidden and check that both finish.